In the effect-drawing code, the list that holds the mod's currently active effects is named `moddedBroth`, which says nothing about what it contains. Rename it so readers can tell at a glance that it collects the active mod effects, with the drawing behaviour left unchanged.

The method gets every non-null effect from `EffectManager.GetEffects()` and sorts them into two lists. Effects the game provides go into `game`. Mod effects whose predicate `((Func<bool>)def[1])()` returns true go into `moddedBroth`, and inactive mod effects are dropped. Later, `limit` is computed as `Math.Max(0, self.PotionsCount)`, the mod list is shuffled with `Guid.NewGuid()` ordering, and `Take(limit)` fills `chosen`, so active mod effects are drawn first. The code's own comments already call these "active mod effects" and "effet actif du mod", but the variable name doesn't match, and that makes the priority rule harder to follow.

I'm renaming it `activeModEffects` to match the comments. This is a purely local rename: the list is declared, filled in the loop, and read once where `chosen` is built, so those three spots are the only ones to touch. The filtering, shuffling, limit and guaranteed-positive logic all stay as they are. No test should change. Existing behaviour around the limit and the mod-first priority should still pass untouched.